The system diagram code calls geometry helpers as extension methods on Revit types, for example GetGeometryObjectArray on GeometryElement and TransformPoint and GetXY on XYZ. This ties the build to one Revit API version and to an extension namespace. I want these calls routed through our shared version-aware and geometry helpers instead, so the add-in builds and behaves the same across the Revit versions we support.

In this file, the code that finds the line in a family instance's geometry builds an Options object with ComputeReferences set and the active view. It then calls GetGeometryObjectArray as an extension on the result of fi.get_Geometry, and calls it again on each GeometryInstance's GetInstanceGeometry. How a GeometryElement is enumerated differs between Revit versions, so the extension form pins us to whichever version it was written for. RevitVersionFuncs already handles version-specific calls such as CreateTranslation, so I'll route both calls through RevitVersionFuncs.GetGeometryObjectArray. The loop over geomList uses Count and an index, so the helper probably has to return something indexable with Count, and I still need to check that it does.

The same change is needed in the other file. Calls such as Position.TransformPoint, TransformPointToShaftSide and direction.GetXY become static Geometry calls, and the using for ExtensibleStorageTest goes away. Other callers of these extensions probably need the same edit. A test should check that the line found under a GeometryInstance comes out the same as before.